The section comments in the page-range self-check carry internal revision tags such as "v49r 修2·修6｜", "修2", "修3", "修4", "修5" and "修6". Those tags refer to work rounds that readers of the test have no record of. They make the comments harder to scan, and they suggest the structure depends on history. Each comment should instead say only what its block checks: the per-keystroke refresh, the shared tooltip text, the floating bubble, the Office page-count write-back, the invalid-range red text and the short-text fallback. Test behaviour and reported output must stay exactly as they are.

The method V49RRows runs the page-range self-check for one theme and language and collects failures through Check. It is divided into blocks, and each block opens with a comment banner. Today those banners lead with revision markers. The top banner reads "v49r 修2·修6｜页数自检…". Later banners read "修2 逐键…", "修5｜两处提示…", "修3｜浮层气泡…", "修2｜Office 行…", "修4·范围无效红字", "修4·尝试拿真实键盘焦点…", "修4 的结构性样式断言…", "修6·范围无效打完…" and "修2 的退档实拍…". The text after each marker already says what the block verifies. The marker adds nothing a reader can act on.

The fix is to drop the marker prefixes and keep the descriptive part of each comment word for word. For example, "修3｜浮层气泡：节点结构、聚焦/失焦事件方法体、朝上分支" becomes just "浮层气泡：节点结构、聚焦/失焦事件方法体、朝上分支". Where a marker joined the sentence with "的", as in "修4 的结构性样式断言" or "修2 的退档实拍", I drop the connective with it so the comment still reads as a normal phrase. The English explanatory comments, such as the one about seq getting one "|"-prefixed entry per notification, carry no tags, so I leave them as they are.

I am deliberately not touching the strings passed to Check or written with sb.AppendLine. Those strings also contain "修2", "修4" and so on, for example "修2 页数列文案在 60 DIP 列宽内不截断…" and "修4 样式结构（…）". They are the failure labels the self-check reports. Someone reading results, or possibly other tooling, may rely on them. Renaming them would change observable output, and that is outside the scope of a comment cleanup. The method name V49RRows and helpers like V44Fix3Color also stay. Renaming them would ripple into callers, which still need a look before anything like that is attempted. This task is about how the source reads, not about its identifiers.

One alternative the code suggests is to align everything at once: strip the tags from comments, Check labels and method names together. That would make the file fully consistent. But it mixes a zero-risk edit with edits that change output and signatures, and it would be harder to review. Keeping this edit comment-only means I can confirm it changes no executable code.

Edge cases are few. I need to make sure no comment ends up empty or starts with leftover punctuation like "｜" or "·". I also need every banner to keep its "// ----" or "// ============" framing, so the visual sectioning survives.

No new test is needed, because behaviour does not change. The self-check itself is the verification. Running it for each theme and language should give the same pass/fail set and the same report lines as before, including the unchanged "修N"-labelled messages. If anything differs, the edit strayed outside the comments.